The poll-based poller breaks under heavier load. Descriptors of 65536 or higher never match their pending entries, so their callbacks and cleanup go wrong. The pending-event table is read and changed from several threads with no coordination. Concurrent registrations can also push the fixed descriptor set past its capacity. Every descriptor value should work, and registration and dispatch should be reliable when threads run in parallel.

In the worker loop, each pollfd's descriptor is cast to UInt16 before it is used as a key into m_dicMyEvent. So any descriptor at or above 65536 is truncated and does not match the entry it was registered under. The fix is to use the Int32 descriptor directly, which is the type query already takes. The dictionary is also touched both by this loop and by query, which does TryGetValue followed by Remove. Registration probably writes to it from caller threads as well. A plain Dictionary is not safe under that, and the check-then-remove in query is not atomic. I'll wrap both the loop's lookup and query's lookup-and-remove in lock (m_dicMyEvent). That matches how the kqueue poller's timeout sweep now guards its own field of the same name, so I prefer it over switching to a concurrent collection. I still need to confirm that every insert into the dictionary takes the same lock.

During registration, the capacity test against maxcount is probably made before lock (m_pfds) is taken. Two threads can both pass it and then write past the end of m_pfds. Repeating the m_used_count >= maxcount test inside the lock and returning false closes that gap. Tests should cover three things. A descriptor value above 65535 must dispatch its callback. Parallel registrations must never exceed maxcount, and the surplus registrations must get false. A concurrent query and dispatch must each take a given entry at most once.